The CI relation type create handler does not compile against the current shared types. It uses short namespace imports, a `ResultStatus.Ok` member, and a form-condition enum that no longer line up with the rest of BusinessLogic. The handler should build again, and the default form condition it creates for each new relation type should use the same condition type that the seeder writes.

Right now the handler imports `Common.Commands` and `Common.Handlers` with short, relative names. It checks `commandResult.CommandStatus` against `Utilities.ResultStatus.Ok`, and it sets the new form condition's `ConditionType` from `Shared.Common.FormConditionType.BusinessObject`. Other handlers are moving to `ResultStatus.OK` and to fully qualified `Pelbefen.BusinessLogic.Common.*` imports. The relation type form seeder writes conditions with `Pelbefen.Shared.Helpdesk.RuleConditionType.CIRelationType`. So this file probably fails to build, and any form it creates would carry a condition type that differs from the seeded forms.

I'll fully qualify the two imports so they resolve wherever the file's namespace sits. I'll change the status check to `OK` and switch the condition type to `RuleConditionType.CIRelationType`. That keeps it identical to the seeder, which already pairs that type with `LeftOperandValue` "CIRelationType.Id" and the "IN" operator. The condition is still created only when the base create succeeds, so a failed create leaves no orphan form. A test should create a relation type and assert that the condition's `ConditionType` equals the `CIRelationType` integer and that its right operand holds the new Id. A second test should check that no form appears when the base handler fails. The form's own `Type` value further down in the handler probably needs a look too, since the seeder now uses `FormDefinitionType.CIRelation`.